The data-object library for the AirEdit timeline arguments, like its sibling classes, does not build cleanly. Its using directives import classes such as RenlaNix.CConvert, RenlaNix.CIPRemoteConstants and Log.CLog as if they were namespaces. The shared infrastructure types it depends on are not in scope. FieldShortIn and FieldShortOut are also typed unlike the other uint fields of the class. The class should compile and expose these fields the same way as its other primitive fields.

Right now the file opens with "using RenlaNix.CConvert;", "using RenlaNix.CIPRemoteConstants;" and "using Log.CLog;". The first two are classes whose members are called without qualification, so they need "using static". CLog is a type, and a plain using directive cannot import a type, so I alias it as "CLog = global::Log.CLog". The global:: prefix matters because inside namespace IpdDataObject a bare "Log" probably resolves to something else. In another file the fully qualified "Log.CLog.Log.AddException" calls need the same prefix for that reason. RenlaNix.CPascalConvert stays a plain using, but I still need to check whether it is really a namespace. DataPrimitif, FieldDBName and the other base types come from TORBETOR.IPDirector.Infrastructure.InfraLibrary. I put that using inside the namespace block, as in the sibling files, so it wins over outer lookups.

FieldShortIn and FieldShortOut are declared as DataObject<uint>. Every other scalar field here, such as m_PointIRQIn, m_PointIRQOut and m_FreezeOnShortIn, uses DataPrimitif. DataObject looks meant for composite payloads like ConfigSerial. So I switch the fields and their public properties to DataPrimitif<uint>, as the user-mark Type and IPDP_UserNum byte fields are also being switched. That changes the public property type, so any caller that relies on DataObject-specific members needs a look.

Success here is mainly a clean build. A test should also check that FieldShortIn and FieldShortOut are typed DataPrimitif<uint>, hold their uint values through the property binding, and still carry their FieldDBName attributes.